The UI text dump shows every scrollbar as "[bar X]" using its size. For bars used as progress or amount indicators, that number is not what the player sees. The dump should report the bar's value when one has been set, and keep reporting the size otherwise.

The dump walks the hierarchy and, for each transform with a `Scrollbar` component, yields `path: [bar N]`. N is `bar.size` formatted "0.00" with `Culture`. For a real scrollbar, size is the handle proportion. Bars that code drives through their value therefore always print the handle size, not the state they represent. Any check or reader relying on the dump is then blind to changes like a currency or progress bar moving. The same scrollbar type is probably reused for such indicators.

The scrollbar exposes `valueSet`, which tells me whether a value was ever assigned. I'll print `bar.value` when `valueSet` is true and fall back to `bar.size` otherwise. Switching to value unconditionally would change the output for untouched scrollbars, whose default value means nothing. Formatting, culture and the rest of the dump stay the same. A test should cover both cases: a bar with an assigned value (for example 0.25) appears as "[bar 0.25]", and a bar never given a value still prints its size.